Effects that follow a path sometimes snap to a bad rotation or log LookRotation "viewing vector is zero" warnings when the effect does not move between updates. They should keep their last facing when stationary and only re-orient when they actually move.

In three places in this effect code, each update computes orient as the new position minus _lastPos and then stores the new position in _lastPos. The guard before normalizing and calling Quaternion.LookRotation checks _lastPos.sqrMagnitude. That is the position itself, not the movement. So whenever the effect sits anywhere other than the world origin, the guard passes even when orient is zero. A zero orient still goes into Normalize and LookRotation, which gives a zero look direction and a bogus rotation. In the rare case where the effect is exactly at the origin, the guard skips a real movement.

The fix is to test orient.sqrMagnitude > 0 in all three spots, since orient is the vector actually being normalized. This is the smallest correction that matches the intent. I don't need an epsilon threshold here, because a strictly positive check already keeps a zero vector out of LookRotation. When the check fails, the rotation is simply left unchanged. The other variants probably share this pattern, so I should look for copies elsewhere. A test should move an effect away from the origin, hold it still for a frame, and assert that its rotation does not change. It should also check that moving it along a known direction makes it face that direction.